The championship match code writes the number of rounds, 5, as a bare literal in several places: which crowd plays, when the final's music starts, and how far the prize money scales. If the championship length is ever changed, these spots can easily drift apart. All of them should follow the championship's single round count, with behaviour for today's five-round championship unchanged.

Right now ChampionshipMatch hard-codes 5 as the last round in four places. The crowd-index helper returns -1 at round 5 and up, and otherwise clamps the round to 1..5 and subtracts one. The send-out crowd helper gives CrowdCount - 1 from round 5. The opponent profile picks "championship_final" over "tournament_battle" from round 5. The prize helper pays 1000 plus the round clamped to 1..5 times 1000, so round 1 pays 2000 and round 5 pays 6000. Each of these is really asking "is this the final round?" or "what is the top round?". I'll refer to Championship.Rounds everywhere instead of scattering the literal or adding a local constant, so the match logic follows the championship's own definition. The other files are doing the same kind of cleanup for the level cap and the stick dead zone.

With Rounds at 5 every result stays the same. In the crowd helper, the clamp's upper bound is never reached, because rounds at or above Rounds exit early, so clamping below 1 is the only part that matters there. The round 3 restart in the send-out helper is a separate rule, not the round count, so it stays literal. The comments still describe the five-round case and remain accurate as examples. A test should pin down these cases. For the crowd index: round 0 gives 0, round 4 gives 3 and round 5 gives -1. Round 5 should play the final track while round 4 does not. For prizes: round 0 pays 2000, round 5 pays 6000 and round 6 pays 6000.